In UFOTeleport, the code that places levelFrame and levelColliders after teleport uses throwaway locals (posX1, posY1, posX2, posY2) that each hold a coordinate once. This makes a simple placement hard to read. Clean it up without changing where either object ends up.

Right now the teleport branch turns levelColliders back on. It then copies levelFrame.position into a Vector3, sets x to 178.5 and y to 50, and writes it back. It does the same for levelColliders. Each number passes through its own local first: posX1 and posY1 for the frame, posX2 and posY2 for the colliders. Each local is used exactly once, so it only adds noise. I'll assign the literals straight to the copied vector's fields. I'll keep the copy, change, write-back pattern so z stays whatever the transform already has. I considered a single shared constant for the two objects, but the other cleanups I'm making in this pass inline the same way. BossCabin's 247.5 shift is one example. So I'll match that style.

Behaviour should not change at all. The same x and y values are written, z is left alone, and the AudioSource stop and everything after it stay as they are. No separate test is needed. A quick check that after teleport both transforms sit at (178.5, 50) with their original z would confirm the cleanup.